The gas adaptation step has no typed way to send the two-byte command 0x23 request that starts petrol-point collection, or to read back the adaptation progress status (stopped, started, loaded). Callers end up using bare byte values, which are easy to get wrong and hard to read. Typed values are wanted for both.

The models file already holds MMAdaptationProgress, which includes a StartAdaptation value of 0x07, and the adaptation stage enum, which ends at PetrolMap = 0x05 and GasAdaptation = 0x06. Nothing in the file gives names to the progress status that the adaptation step reports. It also does not name the first byte of the command 0x23 request. Code that drives adaptation probably compares or sends raw numbers. I plan to add two small enums. MMAdaptivityProgress has Stopped = 0x01 (WaitingCommand, not running), Start = 0x02 (collecting petrol points) and Loaded = 0x03 (the points are averaged into the map). MMAdaptationEnableOption.Start = 0x07 is the leading byte of the request, and the second byte carries the status.

I could reuse MMAdaptationProgress.StartAdaptation for that first byte. However, the request byte and the progress enum mean different things, so a separate enum keeps the call sites clear, and the doc comment points to the shared 0x07. The callers that build the 0x23 request and parse the status still need updating, and I need to check them. A test should pin the numeric values, 0x01–0x03 and 0x07. It should also check that a built request is exactly [0x07, status].